In the onboarding view models, local variables are named for where the code was copied from, not for what they hold. The result of creating a favourite company and the result of deleting one are both called searchResult, which is misleading because the search method has its own searchResult. The filtered search items, the one-per-company list and the cached open slots are all named tempList or tempCompanyList. This makes the methods hard to read and hard to review. Give each of these locals a name that says what it holds, with no change in behaviour.

In this view model, the method that adds a favourite company stores the FavouriteCompanyOutput from _favouriteCompany.Create in a local called searchResult and checks its success flag. The method that removes a favourite does the same with the DeleteOutput from _favouriteCompany.Delete. The search method also holds its server response in searchResult, so one name stands for three unrelated things. In the search path, the items filtered on the client by company name or user name go into tempList. The list sorted by companyName with one item per name goes into tempCompanyList. In the open slots path, tempList holds the ObservableCollection that is written to SQLite after DeleteAll.

The cause is plain naming drift. The blocks look copied from the search method, and the names were never adapted. Nothing is functionally wrong. The trouble is that a reader sees searchResult in a create handler and has to check the declared type to learn what it is.

I'll rename by meaning: createResult and deleteResult for the two favourite operations, matchingItems for the items that pass the client-side filter, companyItems for the one-per-company list, and slots for the collection inserted into the cache. I am keeping searchResult in the search method, because there it really is a search result. I am leaving the explicit types and the existing comments as they are. Switching to var or splitting the methods into helpers would widen a rename into a refactor, which makes review harder for no gain. The sibling onboarding view model has the same copied pattern, with searchResult for a DeleteOutput and the same tempList and tempCompanyList names. I'll apply the same names there so the two files stay parallel. That file compares success == true and trims SearchText, and does not sort before DistinctBy. I am deliberately leaving those differences alone, since this task is naming only.

The edge cases are scope collisions. Each renamed local lives in its own method or block, so matchingItems and slots must not clash with a field or another local of the same name. The compiler will catch any clash, and I'll check that every use inside the foreach, the Count check and the InsertAll call is updated. The create method's full body in the other file should probably get a look, since it likely uses searchResult too.

No behavioural test is needed beyond a clean build. Existing tests of the add and remove toasts, the search list contents and slot caching should pass unchanged. If there are none, the thing to pin down is the current behaviour: one row per company name, and the cached table holding only the latest slots.